The reader app has to build and run on .NET Framework 4.8, but the main window does not compile there. It uses a Math helper and a Keys member name that the Framework's libraries do not have. Its handling of upload results also uses UploadState names that probably no longer match the enum's definition. Please make the main form compile against 4.8 with no change in behaviour. Ctrl+, must still open Settings and show as "Ctrl+,". The read progress must still be clamped to 0–100. Each upload outcome must keep its status text and its rule for showing the web button.

The main form builds its File menu with an Item helper that takes a Keys value. Settings is bound to Control plus Keys.OemComma, and the helper compares against that same value to set the custom "Ctrl+," display string. The progress handler turns the fraction p into a percentage with Math.Clamp((int)(p * 100), 0, 100). The result handler switches on r.Upload with arms for Uploaded, Duplicate and Queued, plus a catch-all. It shows openWeb only for Uploaded or Duplicate.

Under .NET Framework 4.8 several of these fail. Math.Clamp does not exist there. The WinForms Keys enum spells the member Oemcomma, so OemComma does not resolve. The upload enum members are probably now called Sent and AlreadySent, so the old names break the switch and the is-pattern. The same port touches other files. SignInForm needs the string overload of Contains. ApplicationConfiguration drops SetHighDpiMode in favour of the manifest. Platform reads the process path through Process.GetCurrentProcess().MainModule.

For the clamp I write Math.Max(0, Math.Min(100, ...)) inline. I could add a small Clamp helper instead, but there is only one call site, and the comment beside it already describes the bounds. The cast to int still happens before clamping, so any fraction maps to the same value as before. The Keys change must land in both places together, the Add call and the comparison in Item. If only one moves, the reference still spelled OemComma does not compile against 4.8. The upload renames must cover both the switch arms and the openWeb condition, or the button logic drifts from the status text. The catch-all arm stays as it is.

ReaderApp now calls ShowReaders with reading: and ShowAccount with isSignedIn:. I still need to check that those method declarations in the form use exactly those parameter names. I also need to confirm the exact member names in the UploadState definition.

A test should build the project against net48. It should then check that Ctrl+, opens Settings and shows "Ctrl+,". Progress should read 0 for negative p, 100 for p above 1, and 45 for 0.456. Each UploadState should produce its text, and openWeb should show only for Sent and AlreadySent.